In orthographic mode, fitting the model to the view keeps the whole model visible only while the view is wider than it is tall. When the control is narrower than tall, for example a tall, thin panel, the fitted view crops the model's left and right sides. This happens in both the DirectX and the OpenGL mesh views. The fit should show the whole model in either orientation, as it already does when the view is wide. Both views need a test that fails if this regresses, including the DirectX view's test class.

Today both renderers set the orthographic volume by its half-height. In the DirectX view the half-height is `_orthoSize`, floored at 1e-6, and the half-width is that times the aspect. In the OpenGL view the half-height follows `_distance` at 1.2/2.2 of it, floored at 0.001. Both scale the half-width by the aspect. A fit sizes the half-height to about 1.2 times the model radius. When the aspect drops below one, the half-width shrinks below that radius and the model's sides fall outside the volume. Perspective isn't part of this request, and its fit handling still needs a separate look.

The fix belongs in the projection, not in the fit. I could make FitToView compute a larger `_orthoSize` for tall controls, but that would go stale on every resize, and the OpenGL path derives its size from `_distance` anyway. Instead, in both renderers I divide the half-height by `min(aspect, 1)`. On a wide control nothing changes. On a tall one, the stored size becomes the half-width. Zoom still scales the volume, and a resize after the fit keeps the model whole because the projection is rebuilt from the current aspect. The comments near the ortho branch and near the eye placement need to say that the value can mean the half-width. Aspect is presumably never zero for a shown control, but that still needs a check, since a zero aspect would divide by zero.

For the DirectX tests, two tests repeat the same setup: a form, the adapter, add the view, show it, set the mesh, then pump messages until `WorldBoundsDiagonal` is positive. A new test would copy that a third time, so I'll pull it into a helper `WithView(size, verts, indices, triFaceIds, body)` that builds the form at the given client size, publishes the mesh, waits up to 20000 ms, runs the body and closes the form. The first test's wait used 10000 ms and the edge test's used 20000. One shared limit of 20000 only makes the first test more tolerant.

The edge test needs some care. It used to subscribe to BusyChanged before the first SetMesh, then wait for the grid's bounds. Now the helper publishes the grid, and the body subscribes afterwards. So I start `busy` at true, subscribe, swap in the box, and loop with Thread.Sleep(5) and DoEvents until busy clears or 20000 ms pass. Starting at true matters. If BusyChanged fires only on transitions and the flag were false, the loop would exit after one pass, before the box's edges exist. The stopwatch now starts after the swap, which gives the box's edge build its own budget rather than sharing one with the grid wait.

The first test keeps its checks inside the body: the base opaque pass is logged, the click hits face 15 at z = 40, and the X clip plane at 10 logs the cap pass. The debug log sink is now attached after the mesh is published rather than before, which is harmless since the assertions follow a Refresh.

The new DirectX test uses a 200×400 form, toggles to orthographic, asserts IsOrthographic, and projects the front face's left and right extremes, x = −10 and x = 30 at y = 20, z = 40, through TryProjectWorldToClient. It asserts both X coordinates fall within the client width. With the old half-height rule, those points land outside the 200-pixel width. The OpenGL test picks a pixel 20% across on a tall view and checks the hit's x against 10 + ndcX·1.2·radius. That pins the half-width at 1.2 times the radius. To allow that, WithBoxView takes an optional size.